When no product is open, pressing the navigation keys that step through products or variants, or pressing Ctrl+A, throws an exception. Both paths read the current product view model without checking that one exists. These keys should do nothing when no product is open, so the view stays stable instead of failing on an ordinary keypress.

MoveSelection goes straight to mainVM.CurrentProductVM.CurrentVariantLightVM to decide whether to step through variants or product rows. The Ctrl+A branch of the key handler does the same before calling ProductDgd.SelectAll. If CurrentProductVM is null, both dereference it and throw a NullReferenceException. The doc comment already promises that nothing moves with one item or none, but the no-product case is not covered.

I'll return early at the top of MoveSelection when CurrentProductVM is null, and I'll update its summary to mention that case. For Ctrl+A, I'll add a null check to the existing condition rather than returning early from the whole handler, so the other key branches keep working. With no product open, SelectAll is skipped. Whether select-all on the grid should still be allowed in that state is worth a look, but skipping it matches the "nothing moves" rule. Tests should check that the navigation keys and Ctrl+A with no product open don't throw and leave the selection unchanged.